Two event-raising blocks use a local variable named `strenum` for values that are neither strings nor the same type: one holds a `TSignatureType`, the other a `TValidationResultType`. The shared, unclear name makes both blocks harder to read. Each variable should get a name that says what it holds, with behaviour unchanged.

In the system-change path, `strenum` starts as `TSignatureType.HD` and is set to `HD` when `m_ErrCode` is 262, otherwise `HW`. It is then passed to `SystemChangeEventArgs` with `activeKeyType` and `m_ErrStr`. In the validation-result path, `strenum` is `errCode` cast to `TValidationResultType` and is passed to `ValidationResultEventArgs`. The name probably started as shorthand for "string enum", but neither value is a string. Using one name for two different enum types suggests they are related, which makes the code misleading. I will rename them `signatureType` and `validationResult`, which match their types and the event argument they fill.

Both are method locals, so the rename touches only their declaration, assignments and the single constructor call in each block. No field, event signature or public member changes, and callers and other files are unaffected. The first block assigns `HD` redundantly before the branch. I will leave that as it is so the change stays a pure rename. No new test is needed. Existing tests that check the event arguments should still pass: `HD` for code 262, `HW` otherwise, and the cast result for validation.